When a room receives a sync packet that reports the test end, and the controller has no package list at all (TestPackages is null rather than empty), the counter rollover throws a null reference exception. The run never reaches the TestEnd state. A test end with no packages should end the run cleanly, the same way it already does when the list is empty.

In the test-end path, the code increments CurrentTestInfoNumberForPackage and then walks three nested rollover checks: test info, then set, then package. Each check already short-circuits on TestPackages.Count == 0, so an empty list rolls every level over and ends the run. The comment above the block says as much. But when TestPackages is null, the first Count access throws before anything rolls over. So flagPauseTestForCooling is never cleared, SetToZeroAllTestPackageCounter never runs, and the controller never reaches the end-of-run handling.

The simplest consistent fix is to treat null exactly like empty. I add a null check ahead of each of the three Count comparisons so all levels roll over at once. Guarding only the outer check would not help, because the inner checks index into the list before the outer one is reached. A test should build a controller, set TestPackages to null, feed SyncAnalyze a sync packet with the test-end byte set, and assert that CommunicationState becomes TestEnd. Whether other paths read TestPackages without a null check still needs a look.